The stubs' ToString override null checks, and those in the other stub classes, cast the observer and delegate to object before comparing with null. The cast is noise that makes the stubs harder to read. I want plain null checks with exactly the same behavior.

Right now the ToString override reads InstanceObserver and calls Enter with DrawArgs as the declaring type when it is non-null. It then copies ToString01 into a local and returns its result when that is non-null. Every one of those null tests casts to object first. Such a cast only matters when a type's == operator could return something other than a reference comparison against null. The observer is probably an interface-typed value, so == is already reference equality there. Delegate equality operators treat null the same way a reference check does. Dropping the cast therefore changes nothing. I'm keeping the == null form rather than switching to an "is null" pattern, because it matches the rest of the stub code and needs no newer language features.

The same edit belongs in every stub file that uses the pattern. That includes the compound SiteGet and SiteSetISite check in AttachBackingFieldToSite and the CanRaiseEvents getter. The local-copy-of-handler pattern stays as it is. Tests should confirm three things: the observer still records the call when set and is skipped when null; ToString01 still wins over CallBase; and base.ToString() is reached only when ToString01 is null.